Finance journal entries can be created through an existing request, but there is no way to add an entry with default values to a particular journal identified only by its id. Callers need to insert an entry into a chosen journal by id, with the voucher number taken from that journal's sequence.

An existing service method already loads a journal, passes it through GetJournalForEntryPut, and then calls PutFinanceJournalEntryInternal with null and two false flags. GetJournalForEntryPut runs checkEditJournal on the journal before returning it. What is missing is an entry point keyed by the journal's id. I am adding a Put method for FinanceJournalEntryPutRequest. It loads the journal with Db.SingleByIdAsync using request.Id and then reuses the same two helpers with the same arguments. That way the edit check and the insert behave exactly as they do for the existing method, and I avoid duplicating any logic.

One edge case: when the id matches no journal, SingleByIdAsync probably returns null. checkEditJournal then receives null, and I need to confirm it fails clearly in that case. The request DTO and its route probably need checking or defining as well. Tests should cover inserting into an editable journal, confirming the voucher number comes from the journal's sequence, rejecting a non-editable journal, and handling an unknown id.